Solid line patterns are not identified the same way across the shape classes. Some drawing code treats one enum value as "solid" and other code treats a different value that way, so the rule "dashed lines get flat dash caps, solid lines keep the default" is applied inconsistently. I want one solid value that every shape checks, so dashed strokes keep their stated dash lengths everywhere.

In this file, three drawing branches build a Pen from Stroke and Thick times penScale and set its DashStyle from the Pattern. They switch DashCap to PenLineCap.Flat whenever Pattern is not DashType.SolidLine. Other shape code makes the same decision by comparing against DashType.None. The two tests disagree about which value means "no dashes", so the flat-cap rule depends on which class draws the shape. I am settling on a single DashType.Solid, with a shared helper that maps Dash, DashDot, DashDotDot and Dot to the WPF DashStyles and sends everything else to solid. Every `!= SolidLine` and `!= None` check then becomes `!= DashType.Solid`.

Custom still maps to a solid dash style but gets a flat DashCap. With no dash array, the cap should not change the look, though the EMF export path probably deserves a check. The enum definition, and any saved files or UI that store SolidLine or None, still need a look and probably need migrating. Tests should pin down that a Solid pen keeps its default DashCap, that each dashed type gets Flat in every shape class, and what Custom maps to.